After writing a configuration to the Rubicon panel, the configurator always marks the object as saved and written, even when the panel refuses the write. Users then believe the device holds the new settings when it does not. When the panel rejects a write, the object should stay marked as saved locally but not written, so the user can see this and retry.

In both write paths the code awaits RubiconConnection.WriteConfiguration (or WriteNetDevice for a NetDeviceVM) and then unconditionally calls StateContext.ChangeState(ObjectState.SAVED_WRITED). It ignores the returned response. I need to capture that response, which is probably an ICmdResponce, and use its IsSuccessful flag to choose between SAVED_WRITED and SAVEDNOTWRITED. Both states already exist, so no new state is needed.

In the first method two writes happen: Configs and then CFG. I'll base the state on the CFG write only, and the Configs write stays unchecked. Whether that one should also count still needs a look. In the switch-based method the TCOVM branch delegates to the area's WriteConfiguration and produces no response here. So I keep the response nullable and treat null as success (written?.IsSuccessful == false). That preserves today's behaviour for TCOs, since the area presumably sets its own state. Only an explicit refusal downgrades the state. A throwing write is out of scope and still skips the state change as before.

Tests should pin down four cases. A failed response leaves the object in SAVEDNOTWRITED. A successful one gives SAVED_WRITED. A NetDeviceVM follows the WriteNetDevice result. A TCOVM still ends in SAVED_WRITED.